A player driving the game through the host's command loop cannot simulate the app going to the background or returning. Anything that saves or reacts on pause can only be exercised by calling the engine directly. Players and tests need "pause" and "resume" commands alongside tap, wait, touch and quit.

Today GameHost's command switch handles screen, tap, wait, touch, drag, release and quit. Quit broadcasts OnApplicationQuit and ends the loop. Anything else falls to the default branch, which prints the command list. There is no way to deliver OnApplicationPause from the command line. So a test that checks save-on-pause, such as the coin-save case in StartTests, has to reach past the host and call Engine.Broadcast itself. That bypasses the path a player would take.

I'll add "pause" and "resume" as two cases sharing one body. It broadcasts OnApplicationPause with true for pause and false for resume, matching Unity's single callback with a bool. Unlike quit, both return true so the session continues, and I won't run extra frames. The help text in the default branch and the class summary need both words added. The test should switch to run.Do("pause") and still find the saved coin value in the save file.